In RedisCacheRepository's set path, the "remove the key from a tracking list, then enqueue it again" sequence is written out four times. It appears for both the dependent list and the all-keys list, and again in each branch. This is a pure refactor. The repeated pairs should be consolidated so each tracking list is updated the same way in one place. Behaviour must not change: a key still ends up in each list exactly once, at the enqueue position.

Right now the set method has two branches, one that wraps its work in a callback and one that runs inline. Both do the same steps. If a dependent is given, they remove prefixedKey from the list at keyPrefix + "dependent:" + dependent.GetKey() and then enqueue it with a final argument of 0. They store the value with SetValueAsync. Then they run the same remove-then-enqueue pair against allKeysList. That gives four copies of a two-call sequence. The intent, "record the key in this list once," is implicit. Someone editing one copy could easily forget the others, for example by dropping the ListRemoveAsync and letting duplicates build up in one branch only.

I'll pull the pair into a small private async helper that takes the list key and prefixedKey. Each of the four sites becomes a single awaited call. I'm not merging the two outer branches. They differ in how the work is wrapped, and flattening that is a separate decision. The helper keeps the exact call order, ListRemoveAsync before EnqueueAsync, with the same 0 argument. The dependent list key is still built at the call site, so nothing about naming changes. The existing comment on the all-keys call stays where it is.

Nothing else in the file needs to change. A test should show that calling the set method twice with the same key and dependent leaves exactly one entry in the dependent list and one in allKeysList, and that this holds in both branches.